The picking status values still use the old picked-quantity wording, fully picked and partially picked, while the rest of the app is moving to a finished / not finished notion. The item picking list should colour and mark lines against the renamed statuses so it keeps compiling and showing each line's state correctly.

Right now the view holder binding in the customer order item picking adapter compares `customerOrderLine.Status` against `PickingStatus.FULLY_PICKED` to give the row a light background and a status marker in the pressed-button colour. It compares against `PickingStatus.PARTIALLY_PICKED` to give the row a light yellow background. The enum is being reshaped to `Finished` and `NotFinished`, so these comparisons have to follow. Otherwise the adapter stops compiling, or, if some alias is left behind, it checks against stale meanings.

I'm only swapping the enum members and keeping the styling logic as is. I read "finished" as the old fully-picked state and "not finished" as the old partial one. That mapping is an assumption I need to confirm against the enum definition and wherever the status is assigned. I'll also check how a line with nothing picked yet is set, so it isn't turned yellow by mistake now that `NotFinished` sounds broader than "partially picked". A test should pin down which background and marker each status produces, including an untouched line.